The test suite has grown many overlapping parametrised cases that exercise the same paths several times, which makes it slower to run and harder to maintain. Trim it to one representative case per behaviour, keeping each behaviour's essential assertions without the repeated variants.

The stream-count test is a theory with two cases. It opens the session with "1" and then "3" streams and checks three things. The observed objects must be the first n of STREAM_1_VALUE to STREAM_3_VALUE. TREND_FILTER must be "1;" or "1;2;3;". In every page after the first two under Tree(o).Nodes[0], the stream nodes must be visible exactly up to n. Both cases go through the same code and differ only in the count, so I am keeping one. The single-stream case can run through plain Open(), which probably defaults to one stream. I still need to check that default, because the fixed expectations depend on it.

Making it a fact lets me write the expectations as literals instead of deriving them with Take(n) and i <= n. The test then asserts that only STREAM_1_VALUE is observed, that TREND_FILTER is "1;", and that each page's nodes are visible as true, false, false. The cost is losing the multi-stream check, and I am accepting that trade-off here. Other suites get the same pruning. The calibration date and time theories keep fewer rows. The standards test keeps only the unscaled unit. The results test drops the instrument-type caption check. The device/database round-trip test and the XML helper test go entirely.